The generated scene leaves some button labels without text. The story mode button and the weapon shop's equip and equipped labels come out blank, so players see empty buttons unless something fills them at runtime. The scene builder should bake in fixed labels: the story button reads "New Journey", and the shop's buy panel shows "Equip" and "Equipped" on its use and selected states.

At present the builder creates text elements in loops. The mode panel's buttons each get image, button and a child "text" component. The buy panel's "moneyText", "useText" and "selectedText" come from a foreach over a string array. Nothing assigns their TextMeshProUGUI content, so the labels are empty in the built scene. The story button's label never varies, since story always starts from the first stage, and the equip labels are static too. Setting them at build time is simpler than relying on a runtime script. The money text stays unset, because it is probably filled dynamically.

To give two of the shop labels their own strings I unroll the buy-panel loop into three separate UI calls and set .text on the result of the last two via GetComponent<TextMeshProUGUI>. For symmetry I unroll the two-field loop for the Clear panel ("score", "highestScore") too; it keeps the same calls and adds no text. For the story button, I look up "btnContent/storyBtn/text" after the button loop has created it. This assumes "storyBtn" is one of the names in that loop, which I need to check, or Find returns null. A test should build the scene and assert that the story label reads "New Journey" and that useText and selectedText read "Equip" and "Equipped". It should also check that moneyText and the Clear score fields still exist.